Each table page class, the delete page among them, repeats the same setup in its constructor: parent page, page ID, object and type names, table name, and creating the language and connection objects. Each also repeats its own disposal and its own loading and rendering of a row's values. The copies have already drifted apart, for example in how bit columns are treated. I want the delete page to keep only what is specific to deleting: its permission check, its key handling and the delete itself. The shared behaviour should be defined once, so every page is built, run and cleaned up the same way.

Today cDeletePage fills m_ParentPage, m_Page, m_PageID, m_PageObjName, m_PageObjTypeName and m_TableName by hand. It creates Language and Conn if they are missing, implements IDisposable with a Dispose that calls Page_Terminate(""), and declares Page_Init and Page_Main as plain Subs. It also has its own LoadRowValues, which maps a Boolean column to 1 or 0, and a RenderRow that copies CurrentValue into ViewValue for every field between Row_Rendering and Row_Rendered. The list page carries near-copies of all this, and the login page a near-copy of the constructor setup, so the fix belongs in AspNetMakerPage rather than in one page.

I make the base class own it. It gets a constructor taking the parent page, the table and the page ID, and it derives the object name as table_pageID and the type name from that. It implements Dispose, holds a shared LoadRowValues and RenderRow, and has overridable Page_Init and Page_Main, so a page can be driven through the base type. The delete page then just calls MyBase.New(APage, table, "delete") and overrides the two steps. The names it produces match what it built by hand before.

The shared versions do not behave exactly like the old local ones. The base LoadRowValues assigns the raw value with no Boolean-to-1/0 mapping, so I still need to check where bit columns now get the "1" form the check boxes test for, probably in cField. The base RenderRow only fills view values when m_Table.RowType is 1, and skips Row_Rendered when RowType is 6. I need to check that the delete page sets RowType to a view row before rendering, or its rows would show no values. A test should load a delete page with a bit column and check that the view values and the check boxes match what they were before. It should also check that Dispose still runs Page_Terminate.